Building a DeleteTreeRequest (and similar request messages) currently forces callers to pass an extension dictionary, even though most callers have none and just write null. Extensions should be optional, so requests can be created from only the arguments that matter.

Both DeleteTreeRequest constructors take an IDictionary<string, object> extension as a required final parameter. The short one passes it to the base with the repository id. The long one forwards it through this(repositoryId, folderId, extension). Extensions are rarely used, so call sites end up passing a bare null. I want to give the extension parameter a default of null in both constructors. Adding new overloads without the parameter would double the constructor count and, with the nullable option parameters, could make calls ambiguous. A default needs no new constructor. It is still the last parameter in both signatures. Passing null explicitly already compiles, so null presumably reaches the base as before, and existing callers keep working unchanged.

GetRepositoryInfoRequest, DeleteTypeRequest, GetTypeDefinitionRequest and CreateTypeRequest get the same default so the request types stay consistent. The other request classes probably need a look too. There is one edge case to check. DeleteTreeRequest(repositoryId, folderId) must still bind to the short constructor, and I believe it does, because the long one has required parameters after folderId. Tests should build each request without an extension argument. They should confirm the folder id and the three options are kept, and that a null folder id still throws.